The account PIN sign-in test never covers the case where the stored token has been revoked on the server. We need that case covered: the user should see an error alert and land back on the login screen. Nothing on the PIN page may change off the main thread, because Android allows views to be touched only from the main thread.

Today the doctor PIN test signs in with a PIN twice. It then checks that each sign-in validated the stored token and swapped it for a fresh one, so two revoked tokens remain. The unhappy path is never tested, where the server refuses the stored token. On that path the sign-in fails asynchronously, so a binding change raised from a background thread could reach a view and crash on Android. The patient test already guards against this with an OffMain helper that hooks PropertyChanged on the top modal's binding context and records any change raised off the Looper's main thread. That helper is private to the patient test file, so I'm moving it onto TestPhone as a public static method. The patient test then calls TestPhone.OffMain, and the doctor test can reuse it instead of keeping a copy.

In the doctor test I start collecting off-main changes before the second PIN sign-in. Next I revoke every stored token, restart, and attach the collector again, because restarting puts up a new PIN page. Entering the PIN should then show the "Error" alert, and answering OK should return to the login screen. At the end, the list of off-main changes must be empty.